Loading a parameter XML file fails with an exception when one section contains two REF entries with the same name; the later one should simply replace the earlier one. Creating a nested section by a delimited path (for example "a/b/c") also misbehaves: the new section is named with the whole path instead of its last segment, and when the parent sections already exist the final segment never gets created.

The REF problem is direct: the section parser stores each RefSection with m_refs.Add(refs.Name, refs), and Hashtable.Add throws on a duplicate key. Assigning through the indexer makes a repeated name overwrite the earlier entry, last one wins. I prefer this to skipping duplicates or raising a clearer error because the file should still load. A test should load a section with two same-named REFs and check that the second survives.

The path handling has off-by-one mistakes. In NAdd the early-return branch fires when i == sections.Length-1, so once every segment but the last exists, prm is attached to the parent and the leaf is never made. The condition should require that all segments exist, i == sections.Length. The loop that walks vpi.SubSections runs over every segment. It should stop before the last one, so it probably walks only the parents. Then the section creator calls NewInstance(_name) with the full path. It has to pass only the text after the last cPathDelim. A plain name without a delimiter gives LastIndexOf -1, so the whole name is still used. Tests should create "a/b/c" when "a/b" already exists, and when nothing exists. They should check that a section named "c" sits under "b" and that GetSection finds it.